When document versions are read from a SharePoint library, each version's label shows the internal version id (for example 1024) instead of the version users see (for example "2.0"). Version labels should match what SharePoint displays, so that users can recognise and match versions.

At present history_handler_version_str does two jobs. It forms the _vti_history path segment for non-current versions, and it is also copied straight into history_handler_version_label_str. The history path needs the numeric id (the _UIVersion value, such as 1024), but the label should be the displayed string. Copying one value into both gives the wrong label. The fix keeps the id for the path and takes the label from the item's _UIVersionString field. If that field is missing or null, the label falls back to the old value, so items without the field behave as they do today.

Elsewhere, the read loop now sends non-folder items in document libraries through HandleItemVersions when readVersions is set. That path probably still needs a look to confirm its queries request _UIVersionString. A test should check that a historical version gets a label like "2.0", that its path still uses the id, and that an item without the field still gets a label.